The ground tests check that the player is re-parented to the object it lands on, but they compare transforms by value. That can pass when the player ends up under a different object that merely compares equal. The tests should require the player's parent to be the very same transform instance.

In GroundTests, two checks use Assert.Equal on transforms. The first compares the ground's parent with the parent of the object found as "Player" after a hit. The second is the per-type theory: for Slide it expects the ground's parent, and for every other type it expects null. Assert.Equal goes through the type's equality. Whether the engine's Transform overrides Equals or the == operator still needs a look, and so does how xUnit compares these objects. Either way, value equality is not the claim the test makes. The claim is that the player is attached under that exact transform, which is what makes it ride along when the parent moves later in the test.

Assert.Same pins this down by checking reference identity. It also behaves clearly for the null case, where the expected value is null and the player must have no parent. I am changing only the assertions. The setup, the moving-parent follow-through check and the InlineData cases stay as they are.